The three background workers in ToolbarData, one each for the date-range query, the filter query and the key query, build their MySQL connection string from `Global.aj.AppContext.fqt`. That is an opaque member of the shared application context. The rest of the application is moving to descriptive names on `AppContext`, so these workers should read the user's connection arguments under that clearer name, like the other data forms. Behaviour should not change. Each worker should still reach the same database and load the same grid data.

Each DoWork handler in ToolbarData creates a `ConnectionManager` in `JobMode.MySql` and calls `BuildConnectionString` with `Global.aj.AppContext.fqt`. Only if `TestConnection` succeeds does it marshal the result of a `DataQueries` call back to `ShowData` through `Invoke`. The name `fqt` says nothing about its contents. The project is renaming these context members, and the same connection-arguments value is being exposed as `UserConnectionArgs`. Forms such as DataReportForm, ReportForm and the MainForm variants now use `UserConnectionArgs` where they used `fqt`, so ToolbarData has to follow or it will reference the old name.

The fix is a straight substitution in all three workers. I keep the `Global.` qualifier that this file already uses rather than switching to the bare `aj.AppContext` form seen elsewhere, because it resolves the same way and leaves the file internally consistent. Nothing else in these handlers needs touching. The `TestConnection` guard, the `Invoke` to `ShowData` and the query calls `GetTableByDateRange`, `GetTableByFilter` and `GetTableByKey` stay as they are.

Some call sites elsewhere previously used `ConnectionArgs` or `CommandText` instead of `fqt`, and they are being pointed at `UserConnectionArgs` too. That makes me want to confirm `UserConnectionArgs` carries the same user-specific credentials that `fqt` did. If it does, ToolbarData reaches exactly the database it did before. The rest of the project still needs a search for leftover `fqt` references. A test should check that each of the three workers builds the same connection string as before the rename and still fills the grid when the connection test passes.